Model objects in the vSphere bindings compare their extra, unknown JSON members by reference. Two objects deserialized from identical JSON that both carry unknown fields therefore compare unequal. They are equal only when neither has any. Equality and hashing should take these extra members into account by value, so that round-tripped or re-read payloads compare as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The existing comments say this is a reference test on a cached ExpandoObject. GetHashCode hashes that same object by reference, so the two are consistent with each other but not with what a caller expects. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. Going through the raw token data avoids building an ExpandoObject and avoids writing a deep comparison by hand. The hash stays inside the existing `AdditionalProperties != null` guard. I need to confirm that DeepEquals treats two null tokens as equal, so objects without extras keep matching, and that the hasher handles null. The comments that describe reference semantics have to go.

The same pattern sits in many model classes, so every one of them needs the same edit. One class even has a duplicated `==` clause that should become the deep check. A test should deserialize the same JSON with unknown members twice and assert that the two results are equal and have equal hash codes. It should also check that different extra values make them unequal.